Pressing Home or End on a focused scroll bar of the drawing grid moves the scroll bar's thumb to the first or last position, but the view of the drawing does not follow. Those keys should scroll the view to the matching end, just as arrow and page steps already do.

ScrollBar_Scroll filters events by ScrollEventType for both orientations. Small and large increments and decrements and ThumbTrack break out of the switch and are applied. Everything else returns early. A comment explains the point of that: EndScroll and ThumbPosition carry the same final value that was already handled, so applying them would be redundant. First and Last get caught by the same default return, although they come from the Home and End keys and nothing else that is applied reports that value. So the scroll bar's Value changes while the view's position stays where it was. The fix is to add First and Last to the accepted cases in both the horizontal and vertical switches and to update the comment. EndScroll and ThumbPosition still return early, as before.

A test should focus the horizontal scroll bar, which needs a shown form, and press End. It should then check that the position's X has changed and now equals the scroll bar's Value. A helper that sends the key through xdotool to the focused control is probably needed for that.